When committing downloaded server data fails, the sync loop for a table does not behave correctly. The rollback after a failed save does not properly undo the pending synchronization-tracking and table entity changes, so stale state can leak into later saves. After a commit error the download loop just stops and the table is still recorded as successfully synchronized. The same happens when the app is shutting down mid-download. A failed commit should leave the tracking data consistent and mark the table as failed, with a database-save error returned. A shutdown should be reported as such, not as success.

When a save fails, the catch blocks now call p_Entity.Entry(p_Entity.synchronization_tbl).Reload() or p_Entity.Entry(tables).Reload(). Both pass a set or collection to Entry, not a single tracked entity, so the rollback does not reset the tracked rows it means to reset. Whatever was modified stays dirty in the context and gets saved again next time. The fix is to walk ChangeTracker.Entries<synchronization_tbl>(), and Entries<TEntity>() in the outer handler, and reload each one. Entries still in the Added state have to be skipped, because Reload on an entity that was never in the database fails. I call ToList() first so that reloading doesn't change the collection while I'm iterating it. Added entities are left in place. Whether they should be detached still needs a look, since they could be saved again later.

The bigger problem is in the download loop. When the committed count comes back negative or the last-download info hasn't moved, the code logs "An error occurred when committing data" and breaks out of the loop. After that it runs on to UpdateSyncInfo(..., DowloadStatus.Success), so a failed commit ends up recorded as success. Inside that branch, if nRecordsCommitted < 0, I mark the table as DowloadStatus.Faild and return SyncErrorCode.DBErrSaveToDatabase. I keep the existing break for the other reason that branch is entered, where a batch commits with no error but the cursor doesn't move. That case should still end normally.

The loop can also stop because pfnIsRunning() returns false. Right now that still falls through to the success update. Before that update I add a check: if nRecordsCount > 0 and the app is no longer running, return SvcErrAppShutdown without touching the status, because the table was not fully synced. When there is nothing to download I don't check for shutdown, so an empty table still ends as success. Callers of this method need to handle the two new return codes, and those callers still need a look.

Tests should check four things. A forced SaveChanges failure should reset modified synchronization_tbl and TEntity entries and leave Added ones alone. A failed commit should give DBErrSaveToDatabase and the Faild status. A shutdown with records pending should give SvcErrAppShutdown and not write success. A normal run should still write success.